The stage light code carries local names that say nothing about their contents or say the wrong thing. In the loop that applies group light effects, the group key and its effect are held in long, misleading variables. A method called GetEffects actually stores the current motion, color, intensity and VFX effects into shared fields and returns nothing. The alternating mode splits groups into lists named h and k. Readers misread this logic easily. The names should describe what each thing holds and does, and runtime behaviour must stay exactly as it is.

Right now the effect-application loop walks groupLightEffects, copies each entry's key into keySelectedKeyGroupLight and its value into listGroupsLightEffectRandom, then calls GetEffects with the four effect ints. GetEffects returns nothing. It parses each int through ParseEffectEnum and writes the results into shared fields such as _currentMotionEffect and _currentColorEffect. After that the loop calls ApplyMode with the key, GroupsLightEffectType.All and the duration. The value is a single GroupLightEffect, not a list, and nothing random is visible at the call site, so that name misleads. A "Get" method that returns nothing also hides its side effect. That side effect matters: the comment notes that the fields are overwritten by the next group, so the call has to stay right before ApplyMode.

I'll rename the loop locals to groupKey and groupEffect. GetEffects becomes SetCurrentEffects, which says it writes state. I'll update the comment that names the method so the ordering warning still points at the right call. I could have changed the method to return a tuple or struct and pass that into ApplyMode, which would remove the shared-field coupling. That changes behaviour and signatures further down, though, and this pass is only about naming, so I'm leaving the structure as it is.

In the Alternating branch of ApplyMode, h and k gather groups at even and odd indices before going to _beatController.StartAlternating. Calling them evenGroups and oddGroups matches the existing comment. The edge case of a single group still leaves the second list empty, as before. The other files are getting the same kind of cleanup with matching renames, so this fits in with them.

SetCurrentEffects is private. I still need to check that nothing else in the class calls GetEffects, and that no reflection or string lookup uses the old name. Tests should confirm behaviour is unchanged. After a call, the current effect fields should hold the parsed enums, with the same fallbacks for out-of-range ints. Alternating should still pass even-indexed groups first and odd-indexed groups second to StartAlternating.